The tutorial test suite has no coverage for how tutorials interact with AR mode, or for where a level's tutorial steps come from. Opening the AR info screen should hide the running level tutorial and its arrows. Turning AR on should make the menu tutorial repeat on a timer until AR is turned off, and then the level tutorial should resume. Steps placed in the scene should take priority over the level's tutorial file. A level with neither should still be playable to victory, with no tutorial shown and only a warning logged. Tests should pin all of this down.

The menu tutorial helper, BuildMenuTutorial, always wires a LoadSceneAction targeting the MainMenu scene as the list's mFinalAction. That suits the existing menu tests, which check that finishing the tutorial loads MainMenu. An AR reminder, though, replays the menu tutorial repeatedly inside a level. If the final action is present, the first full play-through would load MainMenu and end the test. So the helper needs a way to build a menu tutorial with no final action. I'll add an optional boolean that defaults to true, so every existing caller keeps its current behaviour, and pass null for mFinalAction when it is false. The local variable is currently called final, which collides with the parameter name, so I'll rename it to finalAction.

For the AR test, I load a tutorial level and add three things to its root: an ARInstructionsAction, an ARActivateAction, and an ARTutorialReminder pointed at a menu tutorial built without a final action. The Canvas is tagged CompubotUI, which the AR code probably looks up by tag; that is worth confirming. After the info action runs, ARManager.ARInformation should be active and both the level tutorial box and its first arrow should be hidden. After activation, ARActivated should be true and the info panel closed.

The reminder timing is pinned only by a window. The menu box must still be hidden after 11.8 seconds and visible with Voice1 playing 0.3 seconds later. It must hide again within the next 5.2 seconds and come back within a further 7. The test also checks that the menu text has its "/n" turned into a newline and that the level tutorial text is unchanged. Running the info action a second time should turn AR off, hide the menu box, and bring back the level box and arrow. The level tutorial should then advance to "Drag the forward command.", and the reminder must not fire again over the next 13 seconds. That last check is the edge case I care most about: a timer that keeps running after AR is off.

The second test covers how steps are found. A small Step helper creates a child GameObject and adds a TutorialType subclass with its mText and mTextPosition set. A TutorialManagerFinder on the root then lists three steps: a time trigger, a commands trigger that highlights TURN_RIGHT, and a run trigger. The test checks several things. The scene's first step is shown instead of the file's. The box sits at the anchored position (0, 84) for a requested position of (512, 300), so the helper's conversion is pinned. The intro_1 clip from the file is never queued. The steps then advance in order through the tap and the play, ending with the "Finished Last Tutorial" log.

In the same test, I reload a level with index 2 and the same map but no scene steps; it probably has no tutorial file either, which I should confirm. Both the box and the arrow must stay hidden, and the "There are no tutorials in this level" warning must be logged. Solving the small map by hand must still drive the robot's animator to the Victory state. This guards against a missing tutorial list throwing or blocking input.

Beyond the test file, I need to check that the AR action and reminder types exist under these names and expose the fields I set through Set.Set. I'll also add blank lines between a few existing test methods to keep the file consistent. Both new tests end by asserting that the engine recorded no exceptions.